The device configuration form is hard to maintain because its local variables have names like text, text2, num3, empty, array and flag that say nothing about what they hold. In some places one variable is reused for unrelated values, and in others a variable called empty ends up holding a caption or the timing list. Please give these locals names that describe their contents, so the save, update, load, send and report-handling code can be read and reviewed with confidence. Nothing the form does should change: the same bytes go to the device and the same values go into the config table.

The form's methods work, but almost every local is a placeholder name. The constructor loop builds each key's default data string in text and counts with num. handleConfig builds the button caption in a variable called empty, and that variable is first set to Resources.str_empty and then overwritten on the very next line. The timing branch decodes the big-endian value from bytes 2 and 3 into num, num2 through num7, one per case, for codes 88 to 94. The send routine uses byData, byData2, flag and hexString. The add, update and delete handlers use text, text2, text3, text4 and empty for the HidData, RgbData, yclist, customColor and id values, and the mapping between these names and the columns differs from one method to the next. In the add handler empty holds customColor, while in the update handler it holds yclist. The load handler reuses one text variable for four different columns and one array for three different splits.

That inconsistency is the real problem. Reading the SQLiteParameter arrays means tracing each textN back to its loop to see which column it feeds, and a mistake there would quietly write the wrong value into the wrong column. So I want every local named for its contents: keyData, caption, parts, yc, packet, sent, command, ycHex, hidData, rgbData, yclist, customColor, count, id, record and lines. Each name should mean the same thing in every method it appears in.

I keep this strictly to renaming plus two small cleanups that do not change behavior. The dead first assignment of Resources.str_empty goes away, because its value is never read before it is replaced. The array2 and array3 aliases in the load handler go away too, since the foreach loops can iterate the split result directly. I am tempted to fold the seven identical timing cases into one indexed expression, or to merge the repeated double hidSend calls, but either would be a restructuring rather than a rename, so I leave that for a separate change. For the same reason the byte read from report.Data[0] keeps its assignment and only becomes firstByte.

Scoping needs a check, because C# rejects a local that conflicts with one in an enclosing scope. Each timing case already has its own braces, so declaring yc in all seven is fine. In the send routine, packet and sent are declared inside the key loop and again inside the cbo_RGB.Enabled block. These are sibling scopes, and the inner timing loop only assigns to the names from its enclosing block. In the load handler, rgbData, yclist and customColor become separate declarations, lines is reused for the second split, and the colour split gets its own parts. I still need to confirm that none of the new names shadow a field in the form. customColor and yclist are the ones to watch, and yclist must not be confused with the yc_list field.

Nothing outside this file depends on these names, since they are all method locals. The SQL text, the parameter names, the hex formats (including the "58,01,2c" example for index 0 with 300) and the order of the values passed to ExecuteSql all stay the same. Only the identifiers that carry the values change.

A test should confirm that behavior is identical. Saving a config should write the same HidData, yclist, RgbData and customColor strings as before. Updating and deleting by id should hit the same row. Loading a stored row should rebuild sendData_list, yc_list, the seven button captions, the RGB selection and the colour swatch exactly as before. The bytes sent for the key packets, the "57" RGB command and the timing commands should match the current output for a known set of inputs.